The geometry helpers refer to the feet-to-meters factor and the shared geometric tolerance by long names that no longer match the naming used across the rest of the GeometryHelpers partial class. The predicate objects also still take BuildingElement, though elsewhere elements are wrapped as BoxElement. This inconsistency makes the class harder to read and keeps the pieces from lining up. I want every file of the class to use one consistent set of names for these constants and for the element wrapper. Behaviour must not change: the same thresholds, widths and offsets, only the names.

In this file, the layer-type builder converts largo from centimeters to feet with largo / 100 / FeetToMeters. It uses that value both to match existing types by compound-structure width within Tolerance and to build a new single-layer structure. The curve probe steps Tolerance to the right of the curve midpoint, then casts a vertical line of half-length Tolerance through the box solids. The loop filter drops outer loops whose area times FeetToMeters squared is under 0.01 square meters. These are all references to shared constants on the GeometryHelpers partial class, and the neighbouring files lean on the same ones: the bounding-box prefilters, CollectWallSpans, PointHitsAnySolid, the margin cap and the rounded minimum-Z key.

The need is naming consistency across the partial class. The constants are being settled as Ft and Tol, and the element wrapper as BoxElement. The predicate classes still declare IsInBounds, GetSolidLevels, IsWithinFloor, IsAboveFloor, IsTopOnLevel and the SolidLevelProjector.wall field against BuildingElement. Where the constants themselves are declared probably also needs a look, so that the definitions and every use move together. Otherwise the class stops compiling, or two names survive for one value.

I could keep the old names as aliases beside the new ones and migrate gradually. I'd rather not. Two identifiers for the same tolerance or conversion factor invite someone to change one and not the other, and then the bounding-box prefilters and the solid probes would quietly disagree. A straight rename across every file of the class keeps one source of truth. The comments that name these constants get the same treatment. That includes the explanation of why largo is read in centimeters, the note on the probe offset direction, the file header on widened prefilters, and the predicate header that mentions the wrapper type. Otherwise the prose points at names that no longer exist.

Nothing numeric should move. A largo of 20 must still become 0.2 / Ft feet. The area cutoff stays at 0.01 square meters with the factor applied twice. The probe offset for a tangent of (1,0,0) is still (0,-Tol,0). The margin cap stays at the smaller of the tolerance and a quarter of the curve length. The literal 3.280839895013123 in the floor filters is a separate hard-coded raise, not a reference to the shared factor, so I leave it alone. Lower-case "tolerance" in prose comments is plain English and can stay. I still need to search the other files of the class for any remaining FeetToMeters, Tolerance or BuildingElement so the build is clean.

Since this is a pure rename, the main check is that the project builds with no stale references. Beyond that, a test should pin down the behaviour these constants drive. A type whose width matches largo within the tolerance is found and one just outside is not. A loop just below 0.01 square meters is dropped and one just above is kept. The probe returns the first box whose solids the short vertical line crosses. The tests should give identical results before and after the rename.